The ambient police units that drive in during a game misbehave. Once a cop is out of his car and zombies are alive, he gets handed a new fight order on nearly every update, even while already fighting, so he keeps restarting instead of fighting steadily. The driving-style setting on the way in is not applied to the driver, and the ped model stays held in memory after spawning. Cops should arrive, get out, and fight without constant resets.

In `UpdateStatus` the re-task test uses a bitwise `|` between `_ped.IsIdle` and `!_ped.IsInCombat`. So any ped that is out of the vehicle, with zombies alive, gets a new `FightAgainstHatedTargets` sequence whenever it is idle or not in combat. A ped running toward a target counts as not in combat, so it is reset again and again and never settles into the fight. What I want is to re-task only a ped that is both idle and not in combat, which means `&&`. Both operands are plain bools, so the short-circuit form changes nothing else. A test should check that a cop already fighting keeps its task across several updates, and that an idle cop not in combat gets one.

In the constructor, `SET_DRIVE_TASK_DRIVING_STYLE` is called as if it were a vehicle task: a 0 sequence placeholder, the vehicle handle, then the style. The native takes the ped and the style, so it should be given `Ped.Handle` and 256. I still need to check whether the style holds when it is set before `PerformSequence` starts the drive task. The model in `mdlPed` is loaded before `CREATE_PED_INSIDE_VEHICLE` and never released. Marking it as no longer needed right after creation matches how a finished model load should be handed back, and it does not affect the ped that was just spawned.